The wave spawner in the Zebras namespace still talks about "zombies" in its private fields and comments, even though everything around it uses zebras: `GetZebraCount`, `ZebraData`, `GetProportionalZebra`, and the surrounding explanatory comments. This mixed vocabulary makes the spawning logic harder to read and hints at leftover, unrelated code. Please bring the naming in this class in line with the game's domain so that every counter and comment refers to zebras. Spawning behaviour, timing and the proportional selection must stay exactly as they are.

Right now the spawner keeps two private counters, `totalZombies` and `zombiesSpawnedInWave`. When a wave starts, `totalZombies` is filled by `currentWave.GetZebraCount(out ...)` and used to compute `timeBetweenSpawn` as the wave's `Duration` divided by that total. Each spawn decrements the chosen type's entry in `currentSpawns`, increments `zombiesSpawnedInWave`, and removes the entry once its count is no longer above zero. `GetProportionalZebra` returns null when `totalZombies - zombiesSpawnedInWave - 1` is below zero. Otherwise it draws `RandiRange(0, total - spawned - 1)` and walks the dictionary. The logic is fine; the problem is only that the names and a couple of comments say "zombie" while every other identifier in this class talks about zebras.

I'll rename the two fields to `totalZebras` and `zebrasSpawnedInWave` and update the comments that say "zombie(s)", keeping every expression identical. I considered renaming them to something more descriptive, such as "remaining". But the fields really hold the wave total and a spawned count, and the existing pattern already pairs them as total minus spawned. Matching the zebra naming is the smallest faithful fix.

Both fields are private, so no other code should be able to reference them. A quick search of the project is still worthwhile, in case anything reaches in by name through reflection or the editor, or in case other "zombie" leftovers remain elsewhere. I must catch every use: the reset at wave start, the `out` argument, the division, the increment, and both occurrences in `GetProportionalZebra`. Missing one would fail to compile, which is at least loud. The arithmetic stays the same, including the early null return when no zebra of a wave is left to spawn, and the division by the total if a wave has zero zebras. I'm not changing either of those here.

There is no behaviour to test beyond what already holds. A build plus a run through a wave should show the same spawn count and spacing as before, and no "zombie" should remain in this class.